The doc comments in the SMART vocabulary class, and in the neighbouring trend and hardware-report code, point readers to an internal planning document by section number ("PLAN §7", "§18.7", "§3.2", "Chapter 31"). Readers of the code do not have that document, so the references lead nowhere. Remove those pointers while keeping the explanations around them accurate and readable as plain sentences.

Several XML doc comments in SmartAttributes cite "PLAN §7", "§18.7" and "§3.2" as the authority for what they say: the class summary, WarnIfNonZero, CriticalWarningBits and DescribeCriticalWarning. The comments themselves already carry the reasoning: non-zero values are worth showing without a threshold, smartctl names only the bits a drive sets, and the raw bit numbers are not meant to be shown. The citations add nothing a reader can follow. I will delete the parenthetical references. I am not rewriting the comments, because their substance is still correct. The one awkward case is CriticalWarningBits. There the comment quotes the plan ("the raw bits, not the named booleans"), so simply dropping the section number would leave a dangling quotation. I will rephrase it as a plain statement that the raw bits are recorded, not the named booleans. That keeps the justification for doing the conversion in one place.

The same cleanup applies to sibling files. DiskCriticalValues and SmartAssessment each cite PLAN §7 in their summary and remarks, including the note that the serial number never surfaces. HardwareReport has "Chapter 27/28–31/36" references in its doc comment and inline comments. Other files probably carry similar references, and a project-wide search for "PLAN §" and "Chapter" in comments should catch them. This is comment-only work with no behaviour change, so the existing tests should pass untouched and no new test is needed.